The hat-kick enemies, both the fire one and the water one, misbehave when they stay in contact with Hex or with a power ball. While Hex stays within grab range, a new hold starts on every frame, so several holds stack up. While a power ball touches the enemy, the destroyed sound plays and the destruction sequence restarts on every frame until the enemy is gone. One contact should give exactly one hold, and one hit should give exactly one sound and one destruction.

Right now FireAttack's per-frame check calls StartCoroutine(HatHold()) whenever Hatkick is set and the player is within hitdistance. Nothing guards that call, so one sustained contact launches a fresh HatHold every frame, and the old comment says as much. The layerMask2 raycast block is also unguarded. It plays DESTROYEDsound through PlayClipAtPoint and starts Destroyed() on every frame the ray hits. The result is stacked sounds and overlapping destruction coroutines until the object actually goes away. WaterHatkickAttack has the same structure and needs the same fix.

I'll add two private flags. Grabbing is set on the first frame of contact, so later frames only keep the "held" and "grab" animations playing. It clears in a new else branch when the player is out of range, which means a later, separate contact can grab again. I'm tying the reset to leaving range instead of to HatHold finishing. If the player breaks free with Fire1 while still in range, a new hold should not fire immediately. Destroying latches for good, because the object is headed for removal anyway. InView = false still runs on every hit frame, so line-of-sight behaviour doesn't change. The tests should check two things. Releasing and then re-entering contact still plays "grab" without re-holding while Fire1 is down. A water enemy hit by a power-ball-layer body records exactly one sound and is then destroyed.